The Tien Len end-of-game animation only works with the old TLEndGameResponse. The end game now arrives as a SAMEndGameResponse, which reports per-player winnings in chipList rather than winChipList. Because of this the Tien Len scene cannot play its end-game sequence from the response it actually gets. The animation should accept the shared end-game response and behave as before. For each winner with a positive chip amount it should refresh the user info, show a "+chips" fly text, and send chips flying from the pool. Players with zero or negative chips should still get refreshed info and nothing more.

Right now TLEndGameAnimation takes a TLEndGameResponse, stores it in baseResponse, and casts back to that type through _tlEndGameResponse. It walks positionList. For each entry it calls UpdateUserInfo, skips anyone whose winChipList value is zero or below, and for each winner shows FlyText and pulls 25 pooled chips. It finds the chip pool through _tlEndGameResponse.tlGameScene, which is a property of the Tien Len response type. The response the scene now receives is Sam.SAMEndGameResponse. That type carries positionList and chipList instead, so the constructor, the casting property and the field names all have to move to it.

The harder part is the scene access. The inherited accessors in TLBaseAnimation (tlGameScene, tlAvatarController and the others) currently cast baseResponse to TLBaseResponse, and that cast would fail on a SAM response. I'd rather not make the SAM type carry Tien Len fields. Instead I'll change the base accessors to read casinoGameScene from CasinoBaseResponse and cast it to TLGameScene, then get each controller from the scene. That works for any casino response as long as the scene really is a TLGameScene. The class comment needs to say this. Once that's done, the end-game animation can use the inherited tlGameScene for the chip pool rather than reaching through the response, and StopThinking and UpdateUserInfo keep working through tlAvatarController.

positionList and chipList still share index i, and I'm keeping the winner rule at chip > 0. I should probably check the other places that build TLEndGameAnimation and pass them the SAM response. A test should give a SAM response with mixed positive, zero and negative chips and check three things. Only the positive entries get fly text and 25 chips each. Every position gets UpdateUserInfo. The accessors resolve their controllers from the scene.